When a road bends across north, the car's turn direction comes out wrong. The yaw wraps between 0 and 360, so a small right turn over that point reads as a left turn, and the reverse. The direction should follow the real short turn so the car leans correctly on such curves.

Right now, after base.UpdatePosition(), I compare transform.eulerAngles.y with lastY by plain subtraction. A change under 0.01 degrees counts as Forward. Otherwise a larger value means Right and a smaller one means Left. Euler yaw lives in 0 to 360, though. Going from 359.9 to 0.1 is a tiny right turn, but it reads as a big drop and gives Left. The 0.01 threshold check fails the same way, because the difference looks like almost 360.

Mathf.DeltaAngle(lastY, current) already returns the signed shortest difference in -180 to 180, so I compute that turn once and use it for both the straight check and the sign. Hand-wrapping with modulo is the other option, but it is easy to get wrong. The threshold and the Forward default stay as they are. A test should drive a curved road that crosses north in both directions. On every frame where the follower's forward actually rotates, it should check that dir matches the sign of the turn, and that at least one right turn happens.